When the doom reset screen opens, the screen reader reads its parts glued together with doubled punctuation. A typical announcement today is "The Shroud. It haunts you.. Doom resets.. Reset?", so a speech synthesizer pauses oddly or reads the extra dots aloud. The boss name also runs into its haunting line as if they were separate sentences. The opening announcement should read as one clean utterance: the boss name, a colon, the haunting text, then the remaining sentences, each ending with one mark only. The shorter line spoken when the button is reselected stays as it is.

The doom reset widget builds its opening announcement in OnScreenOpenCompleted from several pieces. These are the boss description text, the haunting line looked up as "boss_<id>_haunting", the flavour text under "m_BossCommitFlavourText", and the "doom_reset_confirm" prompt. The current expectation, "The Shroud. It haunts you.. Doom resets.. "Reset?", shows that every piece but the last is followed by ". " whether or not it already ends in a full stop. Localized strings almost always carry their own terminal punctuation, so the result is a doubled period after every sentence. A screen reader either reads that as an extra pause or, with some voices, speaks the punctuation.

The fix belongs in the joining step, not in the strings. I could strip trailing periods from the localization data, but the strings come from the game and I don't control them. Instead, the announcement should add a sentence break only when the previous piece doesn't already end in terminal punctuation. It should also treat the boss name and its haunting line as one heading and body, joined by ": ", so that the listener hears "The Mistfall: It haunts you." rather than two unrelated sentences. The opening line should become "The Mistfall: It haunts you. Doom resets. Reset?".

The announcement on reselecting the button is a separate, shorter path: the boss name and the confirm prompt, currently "The Shroud. Reset?". Neither piece ends in a period there, so it has no doubling problem. I'll leave its format alone and keep asserting "<name>. Reset?", so the fix is clearly scoped to the opening announcement.

For edge cases, a piece may end in "?" or "!", and these should count as already terminated just like ".". The confirm prompt here ends in "?", and it is last, so nothing is appended after it. Trailing whitespace should probably be trimmed before checking the last character. The haunting line may be missing or empty if the boss has no localized entry. In that case I shouldn't leave a dangling colon; the name should then fall back to a normal sentence break, which I still need to check against the lookup code. Rich-text tags are already stripped elsewhere in the subtitle path ("The <b>tower</b> waits." becomes "The tower waits."), and the joining should run on the cleaned text.

The test must pin the exact opening string, the unchanged reselect string, and the replay case. The replay case covers a subtitle that opens while the widget reopens: the subtitle is spoken once, and the same clean doom announcement follows after it closes. That checks that the deferred announcement goes through the same formatting as the direct one. The muting test for subtitles and toasts stays structurally the same.

While I'm in these tests, I'm also renaming the placeholder fixture text to plainer invented names. "The Shroud" becomes "The Mistfall" with the boss id and haunting key following as "mistfall", and "lighthouse" becomes "tower". The matching fixtures in the boss select, combat sheet and kingdom map tests get the same treatment, for example "Red Court", "Knight", "Bandit", "strike" and "Grey Coast". These renames carry no behavioural meaning, but every key that derives from a name, like "boss_mistfall_haunting", has to move with it or the lookup silently misses. In the kingdom results test, I'm also loosening an exact split on a separator into an ordered-containment check. That check still pins order, no repeated info, no hidden loot and no disabled button, without tying the test to the exact joiner.